Doc comments in the Assess entitlements code point at section numbers in an external design document ("AssessModule.md sections 7-8", "settings host 10.12"). Those numbers drift and tell a reader nothing on their own. The comments should stand alone and explain the behaviour without such references.

The summary on AssessEntitlements says that every enforcement point reads this record and never the plan JSON directly. It then ends with an id line that only points into a spec document. The Limit doc says the per-organization override wins over the plan, that null means unlimited, that an override of 0 is the org's sentinel for unlimited and yields null, and that a null override falls through to the plan value. In the middle of that sentence sits a parenthetical "(settings host 10.12)". Both references go stale as soon as the document is renumbered, and they add nothing the prose does not already say.

I am dropping the id line and the parenthetical and leaving the actual explanation untouched. Rewording the comments or moving the spec text into the code would be a bigger change than this needs. Nothing about Limit's behaviour changes, so no test has to move. The same kind of section reference probably shows up elsewhere in the module, and I still need to search for it.